Four catalog and material-select screens (CharaMaterialSelect, CharaCatalog, PanzerCatalog, PanzerPartsCatalog) each keep their own private copy of the same sort-option-building and sort-label lookup code. Consolidate this into one shared place so the sort popup and its labels behave identically everywhere and only need fixing once.

Right now each of CharaMaterialSelectController, CharaCatalogController, PanzerCatalogController and PanzerPartsCatalogController defines a private static GetSortParamButton(int type) and GetSortTypeName(int type). The builder walks that class's own SORT_TYPES array, creates a SortParam per entry with its name, and marks the one equal to the current type as selected. The name lookup returns TextData.GetText("Common", 23400 + type). The four copies are identical except that each reads its class's own SORT_TYPES. Any change to the text offset or to the selection logic has to be repeated four times.

CmnSortController already owns the sort popup and the SortParam handling, so it is the natural home. I'll add public static versions there. The builder takes the ESortTypeParam array as a parameter, since that list is the only thing that differs between screens. Each controller then passes its own SORT_TYPES and the current RuntimeData sort value. It also calls the shared name lookup for its button label, and its private region can go. Behaviour should stay exactly the same. A test should check that exactly the matching entry is selected, that an unmatched type leaves none selected, and that labels still come from Common 23400 + type.